The fuse effect code is hard to read and maintain because its scope members and methods have opaque short names. The owning window field is called `asc`, the per-frame method `auf`, and helpers `asf`, `ass` and `Ser`. Similar names are used in the ascend, guild and damage-pop scopes. These should get descriptive names so the effect sequencing can be followed, with behaviour left exactly as it is.

At the point where the fuse effect is set up, the code builds a FuseFxScope and hands it the window through a field named `asc`. It then schedules `fx.auf` every 16 ms on the overlay. Neither name says anything. `auf` is the frame step. It finishes when the panel is gone, gives up after 6 s of waiting past the tilt time, builds once the result arrives, and honours skips. `asc` is simply the owning window. It is read for `_fuseGot`. I'm renaming the field to `owner`, which matches the convention other scopes already use (AscendPop, GuildCreateScope). I'm renaming the step method to `Step`. Inside it, `asf`, `ass` and `Ser` become `TTilt`, `TButtons` and `RandSigned`. `Step` is chosen instead of `Tick` because FuseFxScope already runs a `Tick` for sub-steps at high speed.

This is a pure rename, so every reference has to move together or the partial class won't compile. That includes the object initializer here, the schedule call, and the uses in the other partial. The same cleanup reaches the ascend scheduling (`asb` to `Tick`), PrismPop's `pn` field (now `need`), the guild scopes' `mo`/`ma` buttons, the damage pop's `pj` job, and some local strings. Nothing observable should change. The check is that the build succeeds. Running the fuse effect should still skip correctly, give up after 6 s, and close on tap.